The sweep impedance-range calculation uses a 10000 Hz threshold that splits the sweep into a lower and an upper frequency band. Its name calls it the lower range's minimum, though it is really the ceiling of the lower band. That name invites misreading of how sweep points are grouped and of which impedance ranges are coerced. The value should be named for what it is, and the calculated ranges must not change.

Today CalculateImpedanceRangesForFrequencySweep declares lowerFrequencyRangeMinimum as 10000. It hands that value to GetFrequenciesForMinimumAndMaximumImpedanceRanges to pick the frequencies sent to QueryLcrImpedanceRangesAtStimulusFrequency, and again to CoerceImpedanceRanges. The nearby comment says the driver results come back as minimum, lower-band maximum, upper-band maximum. So 10000 is the boundary below which a sequence point counts as lower band. Calling it a minimum reads backwards: it suggests the lower band starts at 10000. I am renaming it lowerFrequencyRangeMaximum. I keep it a local and do not pull it out into a class-level constant or switch to a neutral "boundary" name, because the two helpers already take it as an argument. A rename is the smallest change that fixes the meaning without touching behavior.

The helpers' own parameter names probably carry the same misleading wording, so they need a look and likely the same rename. Their doc comments need checking too. The value, the order of frequenciesToQuery and the order of indexes 0, 1 and 2 passed to CoerceImpedanceRanges stay exactly as they are. No results should change. A frequency sitting exactly at 10000 must land on whichever side the helpers' comparison puts it on today. Existing tests of the sweep range calculation should pass unchanged. A useful test pins points just below, at and just above 10000, so any later edit to the boundary comparison shows up.